The fill-color linkage wrapper's Dispose is declared virtual. That hides the base class's Dispose instead of overriding it, and it never calls the base. So disposing through a base-typed reference can skip this level's cleanup, and base cleanup never runs. Disposal should chain correctly, from derived class down to base.

OdDgFillColorLinkage.Dispose is declared public virtual. Its base, OdDgAttributeLinkage_Internal, is probably also disposable, so this declaration starts a new virtual slot instead of overriding. A caller holding the object as the base type gets the base Dispose, and this class's native delete is skipped. The method also says outright that it does not call base.Dispose, so when it is called directly, the base level's teardown never runs. The other wrappers show the same pattern, so I am fixing them all the same way: override, then call base.Dispose after the local handle is zeroed and finalization is suppressed.

Calling base last keeps this level's cleanup first. It also happens while the lock is still held, and C# locks are reentrant, so the base's own lock(this) will not deadlock. Repeated Dispose calls skip this level's delete because the handle check short-circuits, but base.Dispose still runs on every call. Whether base.Dispose is idempotent still needs a look. A test should dispose through a base-typed reference and confirm the derived delete runs exactly once, and that a second Dispose does nothing.